The message gap analysis window has no title bar text. Its tooltips show the raw enum name of the tip type as their title, and their text does not say which difference is selected. Users should see localized, readable titles and the number of the difference they picked.

Right now the form only sets its Size in the constructor, so it opens with an empty caption. ShowToolTip sets ToolTipTitle to type.ToString(), which puts an identifier like the enum member name in front of users and cannot be localized. It then shows toolTipText exactly as passed in. I want the caption to come from Resources.Resource.ttlMessageGapAnalysisTransformation. For the tooltip title, I'd rather look it up by a key built from a fixed prefix plus the enum name through ResourceManager.GetString than write a switch. That way each new ToolTipType only needs a resource entry.

The tip text becomes a format string that takes _lstDifferences.SelectedIndex + 1, so users see a 1-based number. The presenter's strings (and the resource file) have to change to match, because any literal braces in them would now break string.Format. If nothing is selected, SelectedIndex is -1 and the number shows as 0. A missing resource key gives a null title. Tests should cover each enum value resolving to a title and the number being formatted into the text.